Several test classes (PagingTests, ClientSettingsTests, BoundDataPagesTests, and probably others) each carry their own private helper that makes a Browser, gets a page and asserts a 200 status. The copies differ a little: one puts "/002/" in front of the path for the caller and the others do not. Opening a page for a test should be a single shared step on Browser. It should fail clearly, naming the path and the status it got, whenever a page does not answer 200. That way the classes stop drifting apart and new test classes do not copy the helper again.

Today each test class defines a private Shared Open(path) that makes a new Browser, calls Get, checks StatusCode against 200 with Assert.AreEqual using the path as the message, and returns the browser. PagingTests and BoundDataPagesTests take the full path, such as "/002/GeneralFeatures/Paging/Default.aspx". ClientSettingsTests prepends "/002/" inside its own helper, so its callers pass paths like "Client/Scrolling/ScrollingVB.aspx". Three near-identical copies with one quiet difference in path handling are what I want to remove.

The natural home is a Shared function on Browser itself, next to Get. Then every test reads Browser.Open("/002/...") and the helper cannot drift again. I considered a shared base test class. Open is really just "a new browser that has got this page", though, and putting it on Browser means no class hierarchy is forced on the fixtures. It also lets helpers that are not tests use it.

One snag: the Browser class should not depend on the NUnit Assert, so the check cannot stay as Assert.AreEqual. I will throw an InvalidOperationException whose message holds the path and the status it got. NUnit reports an unexpected exception as a test failure or error, so a page that answers 404 or 500 still stops the test. The message still names the path, as the old assert message did, and now states the status too. The check stays an exact comparison against 200, the same strictness as before. A redirect status also fails, as it did.

For ClientSettingsTests I will not keep a version that prepends the prefix. Every call site will carry the full "/002/..." path. EachCheckBoxTurnsItsClientSetting builds it as "/002/" & path, because its TestCase strings are relative and rewriting them all would churn for nothing. Get already trims a leading slash before it joins the path onto baseUrl, so the leading "/002/" behaves as it did before. In BoundDataPagesTests the loops that call Open inline, on customer pages and on title pages, simply become Browser.Open. In PagingTests every test that started with Open changes in the same way, and Click and EnterPage are untouched. I should also search the rest of the test project for any other private Open copies and switch them over, so that Browser.Open is the one way tests open a page.

There is a naming point inside the test classes. Local variables are often called browser and the type is Browser. VB is case-insensitive, so in PagingTests Browser.Open at the head of "Dim browser = Browser.Open(...)" could look like a reference to the variable being declared. In that statement the local is not yet usable, and Open is Shared, so it should resolve fine. Still, I will make sure the solution compiles cleanly and watch for any warning about reaching a shared member through an instance. Inside the new function I will also name the local browser, matching the PagingTests and BoundDataPagesTests helpers.

The existing tests cover the happy path because each one opens a real page. What is worth pinning down is the failure path. Browser.Open on a path that does not exist should throw, not return a browser, and the exception message should name that path and the status code. I would add a small test that checks this with Assert.Throws of InvalidOperationException and StringAssert.Contains on the message.